The code behind the assessment tool's main window has accumulated dead and redundant code that makes it harder to read and review. The issue grid's DataError handler reads the exception text into a variable that is never used. The row-added handler looks up an issue object it never touches. The tree-insertion code clamps a position to zero although it can never be negative. The severity loop re-casts a node's tag instead of using the element already in hand. Please remove these without changing how the grid, the tree ordering or the severity display behave.

Each spot does work whose result is never used. In _issuesGrid_DataError the handler exists only so the grid skips its default error dialog, yet it calls e.Exception.ToString() and stores the result in sillyCodeVariable, which nothing reads. An empty body still counts as handled, so I can drop both that line and the doc-comment sentence about reading the text. In the rows-added handler the loop casts the "Issue" column of Rows[e.RowIndex] to IssueBase and never uses it. It also indexes by e.RowIndex instead of i, which shows it was never meant to do anything. Only the swap to a DataGridViewTextBoxCell in the fix column matters, and that stays.

The three sorted-insert blocks copy i into place and clamp it to zero when it is negative. That cannot happen: the same iteration has just read _databaseNode.Nodes[i] or tableNode.Nodes[i], and that read would throw for a negative index before the clamp ran. Passing i straight to Insert is equivalent. I am leaving the surrounding shape alone, the added flag and the fallback after the loop, because it is correct and changing it is not the goal.

The severity loop checks e for null and then iterates ((DBElement)node.Tag).Issues. e is probably the DBElement taken from node.Tag earlier in that method. I need to confirm that before switching the loop to e.Issues, since the swap is only behaviour-neutral if both refer to the same object. If they do, the change also avoids a second unchecked cast. Nothing outside this file should need to change. Checks should confirm that a bad value in the grid shows no dialog, that new rows still get a plain text fix cell, that new tree nodes land in alphabetical order including before the first node, and that a node's severity still reflects its highest issue.